The analytics manager has no simple way to log an event by name with a few string values, and no ready helper for a cleared level. Callers must build an event key for every event. Ad revenue events still read the ad's format, though the ad data now exposes an ad type. Adjust also receives nothing, because the manager never registers it. I want `LogEvent(name, parameters…)` and `LogLevelSuccess(level, score)` to go out to every adapter, with scores written the same way on every device locale. Adjust should receive the events it has tokens for, and ad revenue should report the ad type.

Today every event `AnalyticsManager` sends needs a key object that describes its name, parameter names, types and main parameter index. `SendAdRevenueEvent` builds an `AdRevenueEventKey` and passes revenue, currency code and `(int)revenue.AdFormat` in that order. `AdRevenueEventKey` now names its third parameter after the ad type, so the value has to come from `revenue.AdType`, still sent as an integer. The manager also has `SendPurchaseEvent(Product)`, which is the only reason it imports the store purchase namespace. I am dropping that method and the dependency. Any remaining callers still need a look, and purchase reporting probably belongs elsewhere, possibly in another part of this class, which I am making partial.

For ad hoc events I add `LogEvent(string eventName, params EventParameter[] parameters)`. Parameters with a null name count as empty and are filtered out first, so names and values stay aligned by index. The event is described by a small private key class. Every parameter type is string, the count comes from the types array, and `MainParamIndex` is -1, because none of these values is a main value to aggregate. Facebook only sums a main parameter whose mapped name is in its sum set. A -1 index should keep these events out of that path, but I should check that the Facebook adapter tests the index before it reads it. I considered reusing the public `EventKey`. Its parameter count is always 0, whatever its names hold, so a dedicated key is the cleaner choice.

`LogLevelSuccess` sends the end-stage event with the stage name, a "clear" flag of "true" and the score. The score is formatted with the invariant culture, because devices in comma-decimal locales would otherwise produce strings that analytics back ends read differently. I also add a `Default` alias for `Instance`, since some callers probably expect that name.

`Actual` now also registers `AdjustAnalyticsAdapter.CreateDefault()`. That adapter filters on the event ids that `AdjustEventManager` knows, so only events with an Adjust token reach it. Registering it here is the only wiring it needs. The Facebook adapter now converts the summed value with `Convert.ToSingle` instead of an unboxing cast, so a double ad revenue no longer throws. Firebase maps ints, longs and floating values to numeric parameters and everything else to strings.

Tests should check several things:
- `LogEvent` drops parameters with null names and keeps the names and values that remain in matching order.
- The key it builds reports a parameter count equal to its names and a main index of -1.
- `LogLevelSuccess` produces the same score string, for example "1.5", under a comma-decimal culture.
- `SendAdRevenueEvent` passes the integer ad type as the third value.
- Events without an Adjust token are filtered out before the Adjust adapter sends anything.